Reassigning a component's InputPin or OutputPin (and SpectrumOutputPin where present) releases the old pin too early: it is torn down before its replacement exists. Assigning a pin should swap it cleanly, with the pin name always registered and the old pin released exactly once, afterwards.

Each pin setter captures the current pin in a local, then calls VclProperty.DisposeElement on the backing field. It then builds a new SinkPin or SourcePin from the assigned value under the fixed name, registers it with OWPinRegister, and finally calls Dispose on the captured pin. One existing comment says DisposeElement clears the field, so it probably also disposes the old pin. That means the old pin is released twice, and for a moment the name is not registered. That defeats the stated intent of keeping the old pin alive until the replacement is registered.

I could drop the trailing Dispose instead, but that keeps the unregistered gap. Removing the early DisposeElement keeps build, register, then dispose. It also leaves a single release point. The same pattern repeats across many components, so I am removing it in all of them. I am also rewording comments that still mention DisposeElement. Whether the captured pin can ever be null on first assignment still needs a look. A test should assign a pin and check three things: the old pin is disposed exactly once, and only after the new one is registered; the name stays registered throughout; and the getter returns the new pin.